The cross-sectional area for hollow sections is overstated. For square/rectangular hollow sections, b=h=100 with s=6 yields 2400 instead of the true ring area of 2256. For circular tubes ("tubot"), D=100 with s=6 yields about 1885 instead of about 1772. Any stress or weight result that depends on A is off because of this. The area should match the exact ring area.

For the rectangular hollow section, A is currently computed as (b + h)·2·s. That is the outer perimeter times the wall thickness, so the corners are counted twice. For the tube branch, A = s·2·π·b/2, which is the outer circumference times the thickness. Both overshoot, and the comments in the code already say so with the 100/6 examples. The section moduli Welx and Wely above them use exact outer-minus-inner formulas and do not need to change.

I could write the area as the explicit difference of outer and inner areas. Keeping the perimeter-times-thickness form is just as exact, though, as long as the mean perimeter is used. The rectangular expression becomes 2·s·(b + h − 2s), which equals bh − (b−2s)(h−2s). The circular one becomes s·π·(D − s), which equals π(D² − (D−2s)²)/4. I'll keep the existing expression shape and the comment style, and update the comments to state the exact values 2256 and ≈1772.

A test should pin these two numbers for b=h=100, s=6. It should also pin a non-square rectangle against bh − (b−2s)(h−2s). Anything that consumes A, such as weight per metre or stress checks, still needs a look, because its outputs will drop.